In the price filter, a price box that holds text which reduces to nothing once cleaned up (such as whitespace or other junk) is still counted as a filled bound. This sends the filter down the wrong branch and can yield an empty or broken price condition. A box should count as entered only when its cleaned-up value is non-empty, so blank-looking input is ignored.

Right now the method that builds the filter parameters decides whether a price filter exists, and which bounds are present, by checking the raw `tbLowPrice.Text` and `tbHighPrice.Text` for emptiness. The values it actually uses come from `ConvertPrice` on those same texts. The two checks disagree. When the low box holds something that `ConvertPrice` turns into an empty string, the raw check calls it filled. The code then skips the "only high" branch where `number.Condition` is `SearchSign.NoMoreThen` and goes on with a low bound that is empty. A similar mismatch can happen with the high box in the `NoLessThen` branch.

The simplest fix is to run every emptiness test on `ConvertPrice`'s output, so the decision uses the same value that gets stored. I'd rather not trim or check the textbox text separately, because the decision would then rely on a second copy of the cleaning rules. Calling `ConvertPrice` several times should be harmless if it has no side effects, which I still need to confirm. Tests should cover these cases: both boxes blank-ish, which should add no price filter; only one usable bound, which should set the matching condition with that value in FirstOrMin; and both boxes valid.